On this UDO form, pressing keys inside a matrix does nothing special today. Users want a keyboard press in a matrix cell to trigger line handling, so they can move between or act on matrix lines without reaching for the mouse, in line with the other matrix behaviour the form already supports.

OnRegisterCommands calls the base registrations first and then wires three form-specific commands. ActiveCellCommand handles item presses on any matrix, ChangeFormSettingCommand handles item presses on folders, and HandleOKClickCommand handles presses on item "1", the OK button. Every registration passes false as its last argument. Nothing is registered for et_KEY_DOWN, so keystrokes in a matrix reach no command on this form, and that is the gap.

I plan to add a ChangeLineCommand and register it by item type, BoFormItemTypes.it_MATRIX, for et_KEY_DOWN. I'm using the item type rather than a specific item UID, following ActiveCellCommand, so every matrix on the form gets the behaviour. The last argument stays false to match the others, and the comment changes from "three" to "four". The new command class lives elsewhere. A test should confirm that a key-down on a matrix dispatches to it, and that item-press handling on matrices, folders and the OK button is unchanged.